Several settings tests save toy values that don't match what the settings windows actually store. The Beijing third-party dock test puts a short "appid" in Param1, but WhitePlateWin packs up to 100 white-list plates into that field. The gate and device update test changes only the device's IP address and never the LED board controller type chosen from the board list. A too-narrow column or an unsaved controller type would go unnoticed. The tests should round-trip realistic data: a full 100-plate Param1, and a device whose controller type comes back exactly as chosen.

Right now the third-party dock test does three things. It removes any existing Bjqj setting, adds one with Param1 set to "appid", and checks that RecordID, URL, Port, Param1 and ParamsInfos come back unchanged. The gate update test changes the gate confirm flags, the enter device's IpAddr and the exit device's DeviceType, saves them all, then reads them back, but for the enter device it only checks IpAddr. Neither test reaches the real limits of what the UI writes. In the first, the weak point is the length of Param1. In the second, the controller type of the LED board is never updated or read.

For the dock setting, I'll build Param1 the way WhitePlateWin does: 100 plates joined by commas. I'll generate them as "粤B" plus a five-digit index, so every plate has the same length and each one is distinct. Together they make a string of several hundred characters, with non-ASCII characters in each plate. If the column that stores Param1 is too narrow, or not a Unicode type, the add fails or the value comes back cut short or garbled. The existing equality assertion already compares Param1, so I only swap "appid" for the plate string in both places. The rest of the test stays as it is.

For the device, I want the controller type to be one that is actually available to the user. The comment to add explains that when PlatformIP names the platform host, the board list holds only value 12. So I'll take the value from EnumHelper.GetEnumContextList over DeviceTypeBK and pick it with Single on EnumValue 12, rather than casting 12 straight to the enum. Going through the list checks that the context list really offers exactly one entry with that value, and it picks the value the same way the list is built. The expected value in the assertion is DeviceTypeBK.AKCOLOLED, which I take to be value 12. I'll put IpAddr and ControllerType side by side in one Single over QueryParkDeviceByGateRecordId. That way a second device on the gate, a lost IP or a lost controller type all fail in the same place.

Whether ParkDeviceServices.Update actually writes ControllerType still needs a look. If its update statement leaves the column out, this test will expose that, and the service will need fixing. The same goes for the width of the Param1 column in the schema. Other test files are getting the same treatment: five confirm periods, a four-byte character in a car type name, a year of holiday dates, importing a sheet twice, the plate color that the record controls pick. So this file should follow the same idea of using the values the windows really produce.

The tests should pin down an exact round trip of the full 100-plate Param1, compared with the string that was saved. They should also check that after the update the enter gate has exactly one device, with IpAddr "127.0.0.22" and ControllerType AKCOLOLED.